The presenter, selection and coordinate APIs the tooth-move edit handler depends on have been reworked, and the handler still uses the old ones. It asks the presenter for a selection object and compares its mode with the attachment selection's teeth mode. It checks the old move-mode member and indexes per-coordinate data with the old coordinate enum. Tooth move commands need to keep working as before. They should apply only in tooth selection mode, route "set" and incremental edits correctly, use the jaw-space rotation center, and refresh the step panels and gap data afterwards.

Today the handler returns early unless `command.Presenter.GetSelection().GetSelectModeType()` equals `AttachSelection.SelectMode.Teeth`. For each tooth move it then either sets values or adds a translation/rotation delta, depending on `command.MoveMode`. It invokes the step action and calls `TreatmentPlanHelper.NotifyStepRefreshed` with the selection object. Last, it issues an `EditIprCommand` refresh. Inside the per-tooth transforms it reads the UI-space translation and rotation with `CoordType.Jaw` and looks up `rotCenterDict[CoordType.Jaw]` before re-centering the rotation. Every one of those touch points except the step action and the IPR refresh goes through an API that has moved.

The cause is the surrounding rework. The presenter is now a session object that exposes a `Display` with a `Mode` property, and selection modes live on `ToothSelector.SelectMode`, where the tooth member is `Tooth`. `AttachMoveCommandHandler` makes the same switch: it checks `Display.Mode` against `ToothSelector.SelectMode.Attach` and passes `Display` to `NotifyStepRefreshed`. So this handler should follow that pattern, not keep its own route to a selection object. The guard becomes `Display.Mode != ToothSelector.SelectMode.Tooth`, and the refresh call takes `command.Presenter.Display`. The comment about non-tooth modes leaving the step untouched stays true.

The move-mode branch has to compare against `TreatmentMoveMode.Add` where it used `Move`. That branch calls `PerformTransformForTranslationAndRotation`, so it is the incremental path. I need to confirm in the enum that `Add` carries the meaning `Move` had. If `Add` were a separate value with different intent, incremental edits would silently fall through to whatever the remaining branch does. That is worth checking before I rely on it.

The coordinate key is the oddest part. The transform utilities and `rotCenterDict` now take the value from `StringTable.GetString72()` in place of `CoordType.Jaw`. It is unclear why the key is fetched that way. What matters is that all four uses agree: both `GetUIRepresentationTransform` calls and both `rotCenterDict` lookups. If one used a different key, the values shown and the rotation center used for `ChangeRotationCenter` would disagree, and the stored pose would drift. The comments stress that the pose must use the same center as the displayed values. So I'll use the same expression in each place and add `using StringTables;`. I'll also need to look at whether `rotCenterDict` is keyed by that same value everywhere it is filled, because a missing key would throw at lookup time.

The ordering stays as it is: step action first, then the panel notification, then the IPR refresh last so gap data sees final positions. Only the argument to the notification changes. Other callers of `NotifyStepRefreshed` and of the old selection getters elsewhere in the project probably need the same migration, and I should search for remaining `GetSelection`/`AttachSelection` uses.

Tests should pin down four things. A command in attachment mode leaves the step untouched and triggers no refresh. A command in tooth mode with `Add` shifts several teeth by the same delta, newValue minus oldValue, from their own values, so old 1.0 and new 1.5 adds 0.5. A set-mode command takes the setting path. And after an edit, the re-centered pose read back through the jaw-space representation matches the values that were entered. A further check should confirm the IPR refresh is still issued after the step action.